In BluprintOfferManager, the private field holding the interval between later offer-button checks is named `offerShowTime1`. That name says nothing about its role and is easily confused with the public `offerShowTime`. It should get a name that makes its purpose obvious, with no change in behavior.

The manager schedules `ShowOfferButton` once after `offerShowTime` seconds. It then stores three times that value in `offerShowTime1`. That field is what `ShowOfferButton` uses to reschedule itself each time it runs, whether or not an ad was loaded. So the field is the repeat interval. The trailing "1" makes it look like a copy or variant of the inspector-exposed `offerShowTime`, and a reader has to trace both uses to see the difference. I'll rename it to `offerRepeatTime`, which matches the comment explaining the first check and the repeats.

The field is private, so the rename only touches its declaration, the assignment in setup and the `Invoke` call in `ShowOfferButton`. Nothing serialized changes, because the field isn't public. I'll keep the factor of three and the existing scheduling exactly as they are. A test, if any, should only confirm that the first check still happens at `offerShowTime` and later ones at intervals of three times that.